The mini-scene detail panels each hard-code the number 32 as their maximum scene count. It appears in the array size, in the SceneCount range check, in the visibility loop and in GetControl's bounds. Because every panel carries its own copy, changing the scene limit means finding and editing every one of them, and a missed spot could leave an array and its checks out of step. The panels should take the maximum from the project's shared setting limit so the value is defined in one place.

In this panel, the m_controls array holds 32 IMiniScene slots. The SceneCount setter accepts only values from 0 to 32 and walks all 32 slots, showing the ones below the count and hiding the rest. GetControl takes a 1-based scene number, accepts 1 to 32, and returns slot scn_no - 1 or null. Each of these uses its own literal 32. The shared CnaClassLibrary has a SettingLimit enum with an SL_MAX_SCENE_COUNT member, so I cast that member to int in all four places and add the using. I could derive the loop bound and checks from m_controls.Length instead, as the cross-color panel's loop does with Enumerable.Count. But the array size itself would still be a bare 32, so the shared enum is the better single source.

The inclusive and exclusive bounds have to stay exactly as they are: the count check is inclusive of the maximum, the loop stops before it, and GetControl is 1-based. The constructor probably fills every slot from named XAML controls. If SL_MAX_SCENE_COUNT ever differs from the number of controls defined in XAML, the loop would hit null entries, and that still needs a look. I expect SL_MAX_SCENE_COUNT to be 32 today, which I should confirm. The other panels (cross-color reduce, noise suppression, saturation, white, knee) need the same edit. A test should check that the setter rejects a count of max + 1, that a count of max shows every slot, and that GetControl(max) returns the last slot while GetControl(max + 1) returns null.